The J20 test, which covers folders and documents at the root and in a subfolder, seeds the legacy folder and document data by writing values that the source system normally works out for itself. These are the document, subfolder and task counts on the folder, the stored folder name on each document, and the reviewer's display name. Because the test makes these values up, it cannot show that the migration reads correct derived data. In places it even disagrees with the data it seeds, for example a stored folder name of 'Stored'. The test should seed only the underlying raw records and let those values come from the data itself, as they would in a real source database.

Right now J20 inserts straight into BELMEZAFolders and HSEDocuments. For the root folder it sets Document_Count, SubCatagory_Count and Tasks_Count to 1 by hand. For each document it sets BELMEZAFolderName to the literal 'Stored' and Review_Name to 'Ann Reviewer'. None of these are facts the test controls in its own right. They describe other rows the test also seeds: one document (doc1) in the root, one subfolder (sub), one WorkListTypes row whose CategoryName is the root's name, and a Users row for Ann Reviewer. The test is asserting the same information twice, and the two copies can drift apart. 'Stored' already differs from the real folder names, "Policies …" and 'Fire'.

The cause is that the test writes to the surface the migration reads, not to the base tables behind it. The source schema used by the tests probably keeps the raw rows in BELMEZAFolderRecords and HSEDocumentRecords, and BELMEZAFolders and HSEDocuments are probably views that compute the counts, the folder name and the reviewer name. Whether those names are views, and exactly how they derive each column, still needs a look in the schema setup. The fix is to seed the record tables with only their own columns and leave the derived ones out. For folders that means Old_Pk, company, parent, name, description, icon, colour, audit fields and DateEdited. For documents it means the folder id, name, description, revision and reference fields, review dates, template, reviewer id, frequency, interval and audit fields.

I could keep inserting into the old names and simply correct the hand-written values. That would still skip the derivation logic, and the test would keep passing even if the counting or the name joins in the source view were wrong. Seeding the record tables means the values the migration reads are computed from real related rows. That is the more honest end-to-end check.

Some edge cases matter. The root's counts should come out as one document (doc1), one subfolder (sub) and one task type (the 'Policy review' WorkListTypes row tied by CategoryName to rootName). The subfolder has no description, icon or colour, and its derived counts are probably one document (doc2) and no children or tasks. Each document's folder name now probably resolves to the name of the folder it sits in, no longer 'Stored'. The reviewer name probably resolves from Users as 'Ann Reviewer' through OLDReview_UserId. If the view builds that name in a different format, the expected value changes. The HSEDocumentRevisions insert for doc2 is untouched and still hangs off the document's Old_Pk.

Any assertions further down J20 that check the migrated folder name on documents, or the folder counts, need a look. If anything expected 'Stored', it should now expect the real folder name. Other tests that seed BELMEZAFolders or HSEDocuments directly would have the same problem and probably need the same treatment, but that is outside this test.

The test should pin down four things. The root folder's migrated counts match the seeded children, documents and task types. Each document carries the name of the folder it actually lives in, for both the root and the subfolder. The reviewer name matches the seeded user. The descriptive and audit fields still come through unchanged.